Every database test class repeats the same setup and cleanup: create a temp folder, point the database paths at a test database inside it, make a fresh company list, and delete the folder afterwards. The intraday tests carry their own copy of this. They should share the one common setup and teardown instead. That keeps each test on a clean database set up the way the program does it, with one place to change it.

Today `IntradayTests` implements `IDisposable` itself. Its constructor makes a folder named with an "FCIntraday" prefix and a GUID, calls `SetDatabasePaths` for a Test.FCharts2 file in it and creates a new `clsCompanies`. `Dispose` stops the quote server, clears `EXCEL_FEED_FILE` and deletes the folder. The other database test classes (downloads, data, forms, charts, import, export) have copies of the same steps, differing only in the folder prefix. I am moving these steps into a shared `MustInherit` base class. It holds a protected `Folder` with a generic "FC" prefix, does the setup in its constructor and the deletion in an overridable `Dispose`. `IntradayTests` then inherits from it.

In the constructor I keep only the intraday-specific work: setting `DB_SETTINGS_FILEWITHPATH`, clearing the settings keys and starting the server. `Dispose` becomes an override that stops the server and resets the environment variable before calling `MyBase.Dispose()`, so the folder goes last, after nothing still uses it. `TradesFile` is still built from `Folder` in a field initializer. This holds because VB runs derived field initializers after the base constructor, so `Folder` is already set by then. The existing intraday tests should pass unchanged. They confirm that each test gets a fresh folder and that cleanup still works.